In the fading scrollbar's Update method, the local holding the alpha the handle should fade toward is named as if it were a scroll handle, not an alpha value. That misleads anyone reading the fade logic. Rename it to describe an alpha, with no change in behaviour.

Update decides whether the nested scroll rect is scrolling. That is true when IsScrolling() reports so or when the squared velocity is above 0.01. It then picks m_BaseAlpha or 0 as the goal and lerps from that goal toward the handle's current alpha. TimeHelper.FrameIndependentMulFactor(0.85f) is the lerp factor, so most of the old value is kept each frame. The result is written back through SetAlpha. The logic is fine, but the local is called targetScrollHandle, which reads like a handle object rather than a float alpha. The comment above the lerp also talks about "the target", so the name ought to say what kind of target it is.

I'll rename it to targetAlpha and update its one use in the Mathf.Lerp call. The argument order stays exactly as it is. Swapping it would reverse the fade meaning the comment describes, which is out of scope. The variable is local, so nothing else refers to it. No test is needed beyond checking that the fade behaves the same.